The HostMetrics property HOSTGENERAlDATA has a lowercase "l" in the middle of its name. Every caller, including the tree view, the consolidated-data loop and the tests, has to repeat the misspelling. Rename it to a consistently capitalised name so the public property reads correctly and is easy to find.

The tree view code reads hostMetrics.HOSTGENERAlDATA twice: once to check that a host has general data, and once to take HOSTNAME for the node label. Hosts with a null value get no node. The stray lowercase "l" sits in the property declared on HostMetrics. So the misspelling is part of the public surface, and every consumer inherits it. The consolidated-data loop and the fetcher tests are among those consumers.

I rename the property to HOSTGENERALDATA, not just add a correctly spelled alias. An alias would leave two names for the same thing, and the old one would keep spreading. The rename is mechanical. The null check and the hostName assignment keep the same logic, so hosts without general data are still skipped and still not counted toward the two-host limit in pictureBox_settings_Click. The compiler will flag any reference I miss. The tests should still assert the host name, the VM count and the null result after a wrong password, now through the new name.